The self-test code that checks revised docks has two problems. Its bag-clip check calls `Geometry.Combine` by its short name, and with the other changes to the project that name probably no longer resolves to the WPF type, so the self-test may not build. The painting checks also need a simple way to do four things: stage a revised dock painted at 2×, either as bytes or as the visual itself; get the bounds of a polygon; and tell where a pixel of the 880×732 render falls in dock units.

Right now this part of the self-test has one small local helper, `Diff`, which sums the absolute byte differences of one pixel. The bag-clip check intersects `RevisedPaint.PlayingClip` with `RevisedPaint.Excluded(target)` through a bare `Geometry.Combine`. Other files in the same change are to spell out `System.Windows.Input.Key.Apps` and `System.Windows.Media` types in full. So I suspect some other `Geometry` now clashes with the WPF one, though I still need to check where that name comes from. I will qualify the call as `System.Windows.Media.Geometry.Combine`. That is safer than adding a using alias, which could hide the WPF type from other code in this partial class. The combine mode (`GeometryCombineMode.Intersect`), the null transform and the `GetArea()` result stay as they are, so the `Left` figure and the `Grown` minimum over the four sides do not change.

Next to `Diff` I will add four local functions. Each one just passes its arguments on to an existing helper. `checkStaging` goes to `Paint` for the bytes, `stagedRender` goes to `PaintVisual` for the `DrawingVisual`, `boundsOf` goes to `Bounds` and returns a `Box`, and `at` goes to `ToUnits` to turn a pixel into dock units. I keep them as thin wrappers, not copies of the logic. That way the 2× scale and the 880×732 size live in one place, and the checks below can call short local names. For `checkStaging` and `stagedRender` the signatures are the same as the helpers behind them: the dock, the age function over `DockRegion`, the front flag and the reduced flag.

Things to make sure of: `at` must use the same pixel-to-unit convention as the render, with y up as the other dock code uses it. `boundsOf` should behave like the current `Bounds`, including for an empty set of points. For testing, the clip-overlap result must match the result before the qualification, and a pixel mapped by `at` should land inside the matching toy's `boundsOf` box.